Importing a single SELVIRIA account by UID doesn't import it. The account gets sent down the block/delete path instead of being created or updated as a user. A by-UID import should bring that account in, for example with its full name, just as the active-accounts sync does.

Right now ImportSELVIRIAAccountsByUID builds a WSParameters with only UID set and passes it to ProcessMultipleRequest with Branches.undefined. Inside, the State filter decides the route. Only State equal to AccountStates.active.ToString() goes to ProcessImportActive. Anything else, including null, goes to ProcessDeleteInactive. Since the by-UID call leaves State null, every single-account import is handled as a deactivation. The existing comment even names the by-UID import as one of the null cases.

I could special-case a null State in the loop. It's simpler and more explicit for the by-UID call to set State to active, and that keeps the routing rule as it is. The comment then drops its by-UID mention. The test adds a student account with no real dates (updated_date 0001-01-01), calls the by-UID import, and asserts that it returns true and that the user "su"+n exists with Nome "Rita Sousa". That account carries no updated dates, so the test also checks that the import doesn't depend on them.